Setting IsFilter or IsSort on the view model always raises a property-changed notification, even when the new value equals the current one. Bound views and listeners then react to changes that never happened. Notifications should fire only when the value actually changes.

Right now the IsFilter and IsSort setters in the view model always store the incoming value into _isFilter or _isSort and call OnPropertyChanged, whatever the value. So assigning true when the property is already true still notifies subscribers. Anything bound to these flags, such as a view that refilters or resorts on change, probably does redundant work, and repeated assignments, for example from two-way bindings, can feed notifications back in a loop.

The smallest fix is to compare first and return early when the value is unchanged, keeping the one-line setter style these properties already use. I am not adding a shared generic SetProperty helper here; that would touch many other properties and is a wider change. Because these are plain bools, a direct == comparison is exact. A test should check that setting the same value raises no PropertyChanged event, and that an actual toggle raises exactly one event with the right property name.